Three things go wrong around an event today. When a section has no deal file of its own, it gets whichever file for that date sorts first. That can be another section's lettered file, not the event's shared file, and the multi-section entry gets the same wrong pick. In the exported movement data, a section with no arrow switches has no arrow-switch block, so reading that section can run on into the next section's switches. When the EBU refuses uploaded results, the message shows the raw tail of the reply instead of the error text alone. All three should give the right result.

CheckForDealFile collects the date's .pbn files, sorts them, and gives each section the file whose name ends in a space plus its letter. If none matches, it falls back to Files[0], and MultiSection also takes Files[0]. Once sorted, a lettered name such as the date followed by " A" comes before the bare date name, because a space sorts before the dot of the extension. So the "shared" fallback is usually section A's deals. Section B, with no file of its own, then scores against A's boards.

I want the fallback to be the event-wide file, meaning the one whose name does not end in a space and one or two capital letters. I'll find it once with a regex on the file name without its extension and use it for the section fallback and for MultiSection. If no such file exists, the fallback is an empty string rather than some other section's file. The return value and the log still count all files, so "found" keeps the same meaning. Two-letter section suffixes are covered by the {1,2} bound, so they are not mistaken for the event file.

In the movement export, the arrowSwitch element is written only when some round has switched tables. The reader of this export probably searches forward for the next arrowSwitch, so a section without one picks up the following section's block. Writing the element for every section, even when it is empty, keeps each search inside its own section. The reading side still needs a look to confirm that an empty block parses as "no switches".

For the EBU refusal, the old code took everything after `failure":` and trimmed spaces, quotes and braces. That leaves in the process_time field and anything else that follows. The EBU reply puts the error string after `failure":"` and then `","` before process_time. So I start 10 characters past the match and stop 3 characters before process_time. When process_time is missing, I set the end to the length plus 3, which makes the substring run to the end of the reply. This depends on the quoted form. If process_time ever came before failure, the length would go negative, so I should check that against real replies. The empty-answer path still says "No reply", because Failure stays negative and no substring is taken.

Tests should cover three things. First, with lettered files for A and a bare-date file present, section B and MultiSection get the bare-date file; with only lettered files, they get an empty string. Second, an exported section with no switches has an empty arrowSwitch element. Third, a refusal reply with process_time produces a message holding only the error text.